The programmatically built Game scene does not behave like the scene it reproduces. The spawner's component switches on before its spawn points and prefabs are set, whereas in a loaded scene it starts with them already set. The sounds and particle effects also carry descriptive names with spaces, not the names the scene uses, so the status report names things differently from the real game. The unlock buttons should call their handlers the way the scene's persistent listeners do, by method name. The builder should only build the scene; registering scenes belongs to program start-up.

GameScene.Build creates the Spawner object, adds the Spawn component straight away, and only then creates the three spawn points and fills "spawnPoints" and "prefabs" through Set. Because the object is active when AddComponent runs, Spawn's OnEnable fires at that moment and sees empty fields. In a loaded scene those serialized fields are in place before OnEnable. Anything Spawn does there, probably starting its spawning or reading its point list, therefore runs against nulls here, and may fail or differ quietly from the game. The fix is to build the spawner inactive, add and wire the component, and then activate it, so OnEnable runs exactly once with everything set. I prefer this to calling some start method by hand or reordering Spawn itself, because it keeps Spawn unchanged and reproduces the load order a real scene gives it.

The Spawner field on GameScene only existed so Build could reach the object. The score manager's "spawnFrutas" reference can take a local instead, so I can drop the public field. Before removing it I still need to check whether any other code reads GameScene.Spawner.

The names passed to Sound and Child matter outside this file. Sound probably creates an object under that name and stores the AudioSource in the Sounds dictionary under it. The status line lists playing sounds by those dictionary keys, and it will now list the shooting particle effects by their game object names instead of fixed labels. So "Muzzle flash", "Shot", "Shot loop", "Game over", the per-button "… click" sounds and "Game over screen" all need the scene's own names: MuzzleFlash, SingleShot, ShotLoop, GameOverSound, name plus "Click", and ScreenSound. The AudioClip handed to the game over screen is a generated clip, not one of these named objects, so I leave its name alone.

For the unlock buttons, the current code pairs each name with a method group such as unlockManager.OnButtonAK47Pressed. A scene's persistent listener instead stores a target and a method name and resolves it when the scene loads. I want the builder to behave the same way, so I loop over the four names and build each listener with Delegate.CreateDelegate on "OnButton" + name + "Pressed". One edge case is a name with no matching method. CreateDelegate throws at build time rather than wiring a silent no-op, which is the failure I would rather see. DeleteData resolves to OnButtonDeleteDataPressed, which exists today. The per-button Image and the "button" + name fields stay as they are.

Register mixes two concerns: it registers the Game builder and also an empty Menu scene whose contents have nothing to do with GameScene. I am moving both registrations into Program.Start, just before it loads "Game". That leaves GameScene responsible only for building. Program's Status has to switch to the new effect naming at the same time, and any other caller of GameScene.Register needs updating.

A test should pin down several things. Spawn's fields are already populated when its OnEnable runs, and spawning works from the first frames after loading Game. The playing list in the status shows SingleShot or ShotLoop with MuzzleFlash and Shells while firing, and GameOverSound at game over. Clicking each unlock button reaches its handler, including DeleteData. Starting the program still loads Game, and a switch to Menu still resolves.